When a WorkerThread constructor refuses its arguments (an empty name, a null ThreadStart, or a negative parameter), the half-built object still gets finalized later, and the finalizer then fails. Under Mono a throw in a finalizer ends the whole process. A rejected construction should leave nothing behind that can crash.

Dispose(bool) is guarded only by `!this.disposed`. It then goes on to report kept exceptions and tear the thread down, and the finalizer reaches this same path. If a constructor throws before the exceptions list and the thread exist, `disposed` is still false, so the finalizer walks into null fields and throws. I could give `disposed` a true value up front or wrap the finalizer in a try/catch. Checking `ExceptionsHandled != null` next to `disposed` says more precisely what matters: nothing was set up, so there is nothing to release. A catch-all would also hide real failures in a healthy finalize. I still need to check that every constructor assigns `ExceptionsHandled` before anything else the dispose path touches.

The test should pin down two things. First, the three refusals throw ArgumentException, NullReferenceException and ArgumentOutOfRangeException. Second, finalizing an object in that left-behind state does not throw. To test the second part deterministically, I create an uninitialized WorkerThread with FormatterServices, suppress its real finalization, and invoke Finalize through reflection.